The app-wide filter settings (customer and item filter header/detail, order filter mode, sorting mode) outlive a single test, so each test class that touches them has to reset them by hand. Some do it in a Dispose, some in their own helpers, and the restart helper asks its caller what to clear. Every test should start from the default filters, without each test having to remember this.

Right now CustomerOrdersTests implements IDisposable so that its Dispose can reset the filters. It also passes its own ResetFilters to AppFixture.Restart, which runs that action while the host is stopped. The OpenOrder helper resets the two customer filters before logging in, and OpenItems resets the item header filter after logging in. The cause is the same in all three: AppSettings.GetInstance holds filter models that live as long as the process. Any test that forgets to reset them, or resets only some, leaks state into the next test, and the outcome depends on the order the tests run in. The cleanups differ too. The Dispose clears five things, while the helpers clear only one or two.

I'm moving the full reset into the fixture as one private static ResetFilters. It clears the three filter models, sets OrdersFilterModeCode to "A" and sets SortingMode to ByCustomer, which needs the Obmeno.Fwk.Enumerates import. I call it when the fixture is created, before the server starts, and inside Restart between Stop and Start. Restart then no longer takes an action. Resetting at the start rather than in a Dispose means a test that fails halfway still leaves the next one clean. The Dispose and the per-helper resets can then go. A test should pin down that the sorting and filter mode changed before a restart come back as the defaults afterward.